The auto text control in the reporting controller carries some noise that makes it harder to read and raises code-analysis warnings. One flag is declared with a throwaway value and then set again on the next line. The auto text type check casts a configuration value to the type it already has, and this happens in three places. I want this tidied so the intent reads plainly and the warnings go away. Behaviour must not change: switching user must still force a rebuild, and only document-content auto texts may be picked up.

Right now the control declares `reload` as false and then overwrites it on the very next line with the result of comparing `mPersonKey` against `ReportingDirector.getInstance().PersonKey`. The first assignment has no effect. Separately, three loops over `CurrentPersonATRows` look up each auto text row and compare `row.AUTO_TEXT_TYPE_KEY` against `(decimal)GUIConfiguration.getInstance().DocumentContentAutotext`. That cast is probably redundant, because the configuration value is most likely already a decimal or converts to one implicitly.

The fix is to declare `reload` directly from the comparison and to drop the explicit cast in all three places. I'm not adding a helper method for the repeated type check, even though the code invites one. The goal is to remove clutter without changing structure, and keeping the three loops as they are makes it easy to check that nothing else moved. The same kind of cleanup is going through sibling files: a redundant byte-array cast, a nested `if (mRightToLeft)` inside an identical check, a stray double semicolon, and a double cast on a field name. I'm treating this file the same way.

The edge case I need to check is the type of `DocumentContentAutotext`. If it is a decimal, the cast is a no-op. If it is an integral type, C# widens it to decimal implicitly for the `==`, so the comparison gives the same result. If it were some type with no implicit conversion, the build would fail loudly rather than change behaviour. I still need to confirm the property's declared type before relying on this. The person-key comparison is evaluated before `mPersonKey` is overwritten, exactly as before, so the user-switch rebuild described in the comment still holds.

No callers need to change. A test should pin down that a changed person key sets `reload` even when the procedure keys are the same, and that an unchanged key with the same keys does not. It should also confirm that only rows whose type key equals `DocumentContentAutotext` appear in the procedure-linked, unlinked and 'All' groupings.